The fake merchant service used by the tests can register a merchant by serial number only, and always hands back the same fixed online payment settings: approved, with the BPAY default on. So a test cannot show that the merchant config lookup returns the settings that belong to the merchant with the requested serial number, rather than a canned or wrong record. The fake should let each registered merchant carry its own settings.

Right now RegisterMerchant takes only a serial number, and the online payment settings test asserts Approved and OipBpayMerchantDefault true. Those values are probably hard-coded in the fake, so the test would pass even if MerchantConfig ignored the serial number or picked the first merchant it found. I want the fake to store per-merchant data: status, online payments registration status, the OIP and BPAY merchant default flags, and two more string fields that I set to "NotStarted" and "NotRequested" everywhere. Then the test can register a decoy merchant "699999999999" that is ACTIVE, Approved, true, true, and register SerialNumber as PENDING, NotStarted, false, true.

The assertion checks a tuple of Id, Status, OnlinePaymentsRegistrationStatus, OipMerchantDefault and OipBpayMerchantDefault. If any one field other than OipBpayMerchantDefault came from the decoy or from a default, the tuple comparison fails and the failure message shows every field at once. I register the decoy first, so a lookup that just takes the first merchant is caught. The other test, which registers only when `registered` is true, now passes explicit ACTIVE and Approved values so it keeps its meaning. The fake's signature and its lookup by serial number still have to change to match. The result type probably needs Id, Status and OipMerchantDefault exposed if it lacks them.